This file's header imports many namespaces it probably no longer uses, including several MelneZo.QuickCPU and Device.Managment namespaces, a static import of Def, and DevExpress.XtraEditors.Filtering. The stale imports make the file's real dependencies hard to see and produce unused-using warnings. I want the import list cut down to what the file actually needs, with its behaviour unchanged.

The header currently pulls in a wide set of namespaces: Config, Config.Model, Core and a static import of Core.Def, Charts, Controls.Shared, PowerPlanCompare, PowerPlanUtilities, Interface and Navigation, plus CoreUtils, three Device.Managment namespaces and DevExpress.XtraEditors.Filtering. As far as I can tell, nothing in the body refers to these anymore, probably because the code that needed them moved elsewhere. The same kind of cleanup is happening in neighbouring control and service files, so I am treating this file as part of that sweep rather than on its own.

I am not simply clearing out anything that looks unused. The static import of Def is the risky one, because it brings members in unqualified, and dropping it breaks any bare reference to a constant defined there. CoreUtils and the Device.Managment namespaces may supply extension methods, and removing one could break a call or quietly change which overload is picked. Removing an import can also remove an ambiguity that another using currently hides. I keep every import the file still depends on, such as DevExpress.Utils.Extensions, the Controls.Memory namespace and Properties. The check is that the project compiles cleanly, with no new errors or warnings, and the form behaves as before. No runtime test should need to change.